Modal dialogs opened with ShowDialog, such as the load set and combined load set editors, are never released after they close. Each open leaves window handles and other native resources behind until garbage collection runs, so a long session that keeps reopening these dialogs slowly builds up resources. Every such dialog should free its resources as soon as the user closes it.

In this file, one handler creates a dialog, calls SetType(1) and SetInitPos with CURSOR, and shows it modally. btnCreate_Click shows either CombinedLoadSet_CH or CombinedLoadSet, whichever its condition picks. None of them disposes the form afterward. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and controls stay alive until a finalizer gets to them. The same pattern runs through the project: BoundarySet, MeshSet, LoadSet and several other dialogs in other handlers.

I'll call Dispose right after ShowDialog returns, in both branches of btnCreate_Click. A using block would also handle exceptions thrown from ShowDialog. An explicit call keeps each edit small and matches how the other call sites get fixed, some of which read results like MeshOpt from the dialog before it goes away. Any such read has to come before Dispose. A test should check that each dialog reports IsDisposed after it closes.